The offline result-processing profile code is hard to maintain. Field and local names are misleading or left over from older concepts: the profile collection is held in a field named after deserialization configurations, and a GUID local is called an "asset" GUID. A parameter is capitalised like a type. Several comments are garbled or wrong about threading, forced starts, files missing data and disposal. The default configuration set is looked up by a hard-coded string literal. Please make the names and comments match what the code does, without changing any behaviour, so the next reader is not misled.

The profile class keeps its owning collection in mDeserializationConfigurationCollection, but the public property over it is ProfileCollection, and ParentForm reads through that property. The field name comes from an older idea of "configuration collections" and sends readers looking for a type that is not involved. I rename it to mProfileCollection. The field is private and only the property touches it, so the rename stays inside this file. The same reasoning applies to destAssetGuid in the duplicate-file check. The value there is a results file ID from OfflineProcessingUtilities.GetRawResultsFileID and has nothing to do with assets, so destGuid pairs better with the neighbouring guid. StartFiles takes a Func<bool> named CanStartNewOperation, which reads like a property or type at the call site inside the loop. I lower-case it to canStartNewOperation. Callers pass lambdas positionally, so nothing outside the method changes.

The constructor looks up its ResultProcessingConfigurationSet by the literal "<Default for Offline Processing>" through a temporary local. I want that name in one place, as a constant on ProfileCollection named DEFAULT_FOR_OFFLINE_PROCESSING_NAME, and I want to assign the lookup result directly. I need to check whether that constant already exists or has to be added. Either way, its value must equal the old literal character for character, angle brackets included. Otherwise utils.GetConfigurationSetForName will resolve to nothing and offline processing will silently lose its default set. That exact match is the one real edge case in this cleanup.

Most of the work is in the comments, and each one has to be checked against the code beside it. In UpdateDeserializationProgress, the old comment says we are not on the GUI thread and that relinquishing the background thread "would be fine". That explains nothing about the InvokeRequired/BeginInvoke hand-off that follows. The new comment should say that progress arrives off the GUI thread, on the playback thread, and is marshalled across. Where a type conflict is mapped to ProcessingState.TypeError and every other exception to the error state, the old text rambles about scanning directories for phase transitions. It should just describe that mapping. The FireOnChanged comment before the processing log line is garbled and should say the processing state is shown at once for responsive animations, with the complete state updated later.

The scheduling comments matter most because they explain policy. The ForcingStart call to StartFiles sits outside the mActive check, so forced files start even while the profile is inactive. The comment should say that plainly instead of talking about "newly file detection" and "transition walls". It should also say forced files are not held to the limit on files initializing. I need to confirm that in CanStartNewForcedProcessingOperation before I write it, because the property I can see in the collection, with its MAXIMUM_NUMBER_OF_FILES_INITIALIZING check, is probably the non-forced one. The AutomaticallyProcessFilesMissingData branch needs a short note: missing-data files start with the queued files only when they are processed automatically, and otherwise they stay in the inbox. The note in StartFiles should say why the predicate is passed in: forced and queued files have different limits.

The comment in the dispose loop says the files "should have already" disposed their processors. That contradicts the loop, which is exactly where they get disposed. It should say that disposing each file releases its serialized results processor so none stays deadlocked waiting for a message that will never come. The long paragraph before queueing in the add path speculates about saves and "regurgitating" processors. It should be cut to what the branch does: a file already in Processing carries on, and any other file is queued, or set to start at once when forceStart is set. I also fix similar wording and local names in the neighbouring utility, collection and callbacks files.

Since nothing should behave differently, a test should pin down behaviour rather than text. A new profile must still get the default offline configuration set. A forced file must start while the profile is inactive. Queued files must start only when the profile is active and under the concurrency limit. Disposing the profile must still dispose every unprocessed file. A build also confirms that the renamed field and parameter left no stale references.